Across the phase classes, including PhaseGEUniquac, every override that takes a bool converts it to an int and then back to a bool before passing it to the base class. This affects getPureComponentFugacity, getLogPureComponentFugacity, setConstantPhaseVolume, setMixingRuleDefined, both initRefPhases overloads, useVolumeCorrection and calcMolarVolume. The round trip changes nothing, but it makes these one-line delegations hard to read and invites readers to look for a meaning that is not there. These overrides should simply hand the caller's bool straight to the parent, with behaviour exactly as it is today.

In PhaseGEUniquac, each bool-taking override builds a local int flag from b and then calls the base method with flag != 0. Two cases cover every input. When b is true, flag is 1 and the comparison gives true. When b is false, flag is 0 and the comparison gives false. The base method therefore always receives b itself. The same shape appears in the other phase classes. Some of them cast to byte before comparing, which doesn't change the result either, because 0 and 1 both fit in a byte. The detour is pure noise. At least one copy even has a comment explaining that the value comes out unchanged.

The fix is to pass b straight through in every one of these overrides and drop the local variable. I considered removing the overrides entirely, since each one only forwards to base. I'm keeping them. Some copies carry attributes such as HideFromJava, LineNumberTable or the Bridge/Synthetic modifiers, and their role is unclear to me, so deleting methods could change how those classes are exposed. Keeping the method signatures as they are and touching only the bodies is the smallest change that has no effect on behaviour. The same edit has to go into each sibling phase class that has this pattern. The explanatory comments go too, because with the round trip gone there is nothing left for them to explain. The int-only overloads, such as getPureComponentFugacity(int i), don't use this pattern, so I leave them alone.

There is no edge case to worry about, because bool only has two values. A test would call each override with both true and false on a subclass whose base records the argument it receives, and check that the recorded value matches. It would also check that getPureComponentFugacity and getLogPureComponentFugacity return the same values as before for a fixed component index and flag.